HTML export shows literal curly braces doubled. A button labelled "{Send} order" comes out as "{{Send}} order", and page notes get the same treatment. Exported pages should show the text exactly as the user typed it, braces included.

The HTML-escaping property in the document model object returns Text with &, <, > and " turned into entities. It turns double spaces into "&nbsp; " in two passes. Then it also replaces "{" with "{{" and "}" with "}}". That last step only makes sense if the result is later fed through a format call that collapses doubled braces. The exported output shows them doubled, so the value probably reaches the HTML verbatim. The notes export does the same doubling in its own chain. I'm dropping the brace replacements in both places rather than adding a matching un-escape step downstream. I should still check that no caller actually passes this property into string.Format, because an unescaped "{" there would throw.

The ampersand replacement stays first so the entities aren't double-escaped, and the two space passes stay. In the export test I'll set the button text to "{Send} order" and the home page notes to "fresh {daily} bread". Then I'll assert that Home.html contains value="{Send} order" and that Notes.html contains the notes unchanged.